In the permission check for the EnterStorage window, the local variable holding the role's "Z11" sub-permission rows is misspelled "returnTalble". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

CheckPermission creates a UserFCD and calls GetRolePermissionSubCode with UserLogin.RoleID and "Z11". It stores the resulting DataTable in a local named returnTalble. When the role ID is not 0 and the table has zero rows (the check is Rows.Count <= 0), it disables btnMdcType, btnProductionArea and probably more buttons further down. The name is just a misspelling of "returnTable". It is a typo, nothing more, but it makes the method awkward to read and grep.

I am renaming the local to returnTable at its declaration and at its one use in the condition. Because it is a method-local, nothing outside CheckPermission can refer to it, so no other code changes. The role-0 exemption, the "Z11" code and the row-count comparison all stay as they are. The rename is purely cosmetic and needs no new test. The thing to confirm is that the project still compiles and that the same buttons are disabled for a non-zero role with no matching rows.